The step-by-step registration wizard has several problems. A user who never picks a birth date is silently registered with today's date, because the field starts at the current date and validation never notices. When the page reappears, for example after a picker or another page closes, the wizard is rebuilt and the user's progress is lost. A social account with no gender, or an unknown one, is pre-selected as female. The birth date sent to the server follows the device's culture instead of a fixed day/month/year format. Failures while checking whether an email or nickname is free are reported as "not available" instead of as errors.

Today the wizard seeds _DateOfBirth with DateTime.Now, and the final validation checks names, email, nickname, city, info, weight, activity and passwords but never the birth date. So an untouched date passes as a valid birth date of today. I'll start the field at DateTime.MinValue and add a check that it differs from MinValue to the same validation condition. A sentinel fits better than a nullable here, because the field is already a plain DateTime and the registration object receives it only as a formatted string.

Handle_Appearing calls doWizard(_Step) on every Appearing event, which rebuilds the step content. Appearing fires again whenever the page comes back into view, so input is thrown away. I'll guard the call so it runs only when _SL has no children, and still assign _SV.Content each time. The first appearance behaves as before. Later appearances keep the existing controls. Whether doWizard also depends on being re-run for step changes needs a look, but step navigation probably calls it directly.

For the social user's gender, the current branch treats anything that isn't "male" as female. I'll change the else to match "female" explicitly, so an empty or unexpected value leaves both radio buttons and _Gender untouched. Plain ToString("dd/MM/yyyy") swaps in the culture's date separator in place of "/", and some cultures use a different calendar, so I'll pass CultureInfo.InvariantCulture. The other registration page and the training date code need the same fix.

checkEmail and checkNick currently swallow every exception and return false. A network failure then looks like "email or nickname taken", which is misleading. I'll rethrow with the method name in the message. Callers now have to catch these and show an error, and I still need to confirm they do. Tests should pin down five things: validation fails when no birth date is chosen; a second Appearing keeps the entered values; an empty social gender selects neither button; the date string is dd/MM/yyyy under a non-invariant culture; and a failing check raises an error rather than returning false.